Several views use a field called `Dis` to track in-progress loads, and a tap handler is misspelled `TapGestureRecogniP_Tapped`. Both names make the code hard to read and search. Rename them to clear, correctly spelled names in every view that uses them, with no change in behaviour, so the loading logic is easier to follow.

In this view, `Dis` holds the page depth currently being fetched. `ReNewNewsAsync` returns early if `Dis` already equals `depnums`. Otherwise it records `depnums` in `Dis` and sets it back to -1 at the end. So it is really a "loading depth" guard, and the name hides that. Other views use the same idea with slightly different checks. PYQ and one path in MainView bail out when the value is not -1, and MainView's timer callback also reads it. I'll rename the field to `loadingDep` everywhere and keep each comparison exactly as it is. This is a rename only, not a merge of the different guard styles.

The handler `TapGestureRecogniP_Tapped` also needs renaming. Anything that subscribes to it has to change too: the code-built `composeTap.Tapped` subscription and probably XAML attributes that name the handler. If any of those are missed, the build fails or the XAML reference breaks. Callers of other renamed members, such as `runfuncAsync` on the main page, need the same check. The test is that the project builds, a load still can't start twice, and tapping still opens `CommPage`.